In the Spellbook item class, the code still carries Boo runtime helper calls and casts that C# doesn't need. It builds the inventory actions with a redundant cast and makes the "too worn" message with RuntimeServices.op_Addition. Rewrite it as plain, readable C# that behaves the same, to match the cleanup going on in Potion, Scroll and AttackStone.

Right now GetValidInventoryActions casts base.GetValidInventoryActions(userActionsOnly) to string[]. That override already returns string[], so the cast does nothing. The worn-book message is built with Boo.Lang.Runtime.RuntimeServices.op_Addition(LabelThe(), " is too worn for you to read."). Both are leftovers of the Boo runtime. They make the code harder to read and make string joining go through a general runtime helper. Because LabelThe() gives a string, the native + operator produces the same text.

I'll drop the cast and use string concatenation. I'll keep the AddArrays call that adds "Read", because Potion and Scroll also keep AddArrays for their action lists, and swapping in a LINQ or array-copy version would be a separate change. The message text and the enchantment <= 0 guard stay exactly as they are. A test should check that a Spellbook's actions still end with "Read" after the base actions. It should also check that a player reading a book at enchantment 0 or below sees the label followed by " is too worn for you to read."